Looking up the sequence behind an Oracle identity column goes wrong when a table with the same name exists in more than one schema the connection can see. The lookup can then match the wrong table or several rows. If nothing matches, it adds a stray quote to a null result or fails outright. The lookup should prefer the schema the table was qualified with, then the current schema. When no sequence is found, it should leave the column's existing schema value alone and not fail.

Today the query joins all_objects, all_tab_columns and sys.idnseq$ on object name alone. It does not filter on object type, and it does not tie the column row's owner to the object's owner. So a same-named table, or some other object with that name, in another visible schema can produce extra or mismatched rows, and ExecuteScalar just takes whichever comes first. The result is also converted with ToString() and a closing quote appended without any check. When no row comes back, that either throws on null or turns a DBNull into a bare quote, and the bad value is then written into Schema. I restrict the match to o.object_type = 'TABLE' and require c.owner = o.owner. I then order the rows so that the owner parsed from the qualified table name ranks first, the session's CURRENT_SCHEMA second, and everything else last.

To get the owner I split the table string at its last dot and trim quotes. An unqualified name gives null, and the ordering then falls through to the current schema. I prefer ranking over a hard owner filter so that unqualified names still resolve. I bind the owner as one more parameter before the existing Parameters.Clear(). Names containing dots inside quotes would still split at the last dot, which probably needs a look. Tests should cover two schemas sharing a table name and a table with no identity sequence, and in the second case check that Schema is not changed.